The company lock call in frmAdditionsDeductions still passes the loose constant qgRECORD_LOCK as its lock mode. Related code is moving from loose constants to the enums on clsQTACBL. This call should state its lock mode the same way, so the form builds and behaves consistently with the rest of the project.

In the frmAdditionsDeductions property setter, LockUnlockCompany is called with the company PK, the lock mode, and strUserName and dtmLockingDatetime by reference. If the lock fails, a warning names the user and time that come back from the call. The lock mode is currently the bare constant qgRECORD_LOCK. Alongside this, other forms and modules are swapping bare constants such as qgSelectOneEntity, QQUERYMTLUID and ActiveFieldsOnly for clsQTACBL.TorteTecFieldSelectionEnum members. That suggests the loose globals are being retired, or their values no longer match what clsQTACBL expects.

I'll pass clsQTACBL.TorteTecRecLockEnum.RecLock instead. That is the qualified enum member for a record lock, which matches how other changed files reference clsQTACBL. I'm not redefining the old constant, because that would keep the loose global alive. The warning path and the Populated guard stay as they are. I still need to check that LockUnlockCompany's parameter type accepts the enum, and to look for other qgRECORD_LOCK and unlock uses. A test should confirm that a company already locked by another user still shows the warning with that user's name and time.